The web service client in this namespace raises its async completion events under short, meaningless names (s, t, u, and so on through ae) rather than names that match each operation. Anyone who wants to be told when, say, appendPatchEntitlementListAsync or getStatusColumnStateAsync finishes has to guess which cryptic event belongs to which call. Each operation's completion should instead be subscribable as an event named after it (appendPatchEntitlementListCompleted, getInstalledPatchesCompleted, setldStatusColumnStateCompleted and so on). That is the usual convention for these clients, and it makes the async API usable without guesswork.

Every completion callback in this client follows the same shape. OnappendPatchEntitlementListOperationCompleted, OnupdatePatchEntitlementListOperationCompleted and the rest check a delegate field for null. If it is set, they cast the argument to InvokeCompletedEventArgs and raise the event with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is the field being checked and raised: it is s, t, u, v, w, x, y, z, aa, ab, ac, ad or ae depending on the operation. Why those names were chosen is unclear, but they carry no meaning. The doc comments inherit the problem and say things like "if nothing is attached to this.s", which tells a reader nothing.

The fix is to give each event the name a caller would expect: the operation name followed by Completed. That means appendPatchEntitlementListCompleted, updatePatchEntitlementListCompleted, createPatchEntitlementListCompleted, buildPatchEntitlementListCompleted, getInstalledPatchesWithRollbackCompleted, getInstalledPatchesCompleted, getInstalledPatchesByNodeCompleted, getPatchedNodesByPatchIdCompleted, getPatchEntitlementListCompleted, setStatusColumnVisibilityCompleted, setStatusColumnStateCompleted, getStatusColumnStateCompleted and setldStatusColumnStateCompleted. These line up with the EventArgs types each callback already constructs, such as appendPatchEntitlementListCompletedEventArgs, so the name of the event and the name of its payload agree. The related clients are moving the same way. The lm* callbacks now raise lmGetKeyTypesAvailableCompleted and lmIsLicensedCompleted instead of hi or bq, and MxpiMainService raises NOT_AN_API_METHOD_IGNORE__INIT_TESTCompleted instead of InitializeTestCompleted. I want this file to match that convention rather than invent its own.

I could leave the short names in place and add well-named events that forward to them, but that keeps two names for one thing and leaves the confusing one in the public surface. A straight rename is simpler, and the callbacks have no behaviour worth preserving under the old names. I also won't touch the surrounding logic. The null check, the cast, passing Error and Cancelled through rather than throwing them, and dropping the outcome silently when nothing is subscribed all stay as they are. Only the identifier changes.

The main hazard is consistency inside each callback. The null check and the invocation must name the same event, or one operation's handler could be raised from another's completion, or a null event could be invoked. I'll change both references together in every method. I'll also reword the comments so they name the new event instead of this.s or this.x. The event declarations for these names live elsewhere in the class and must be renamed to match, or this won't compile. I still need to check that each declaration's delegate type fits the EventArgs its callback builds.

Beyond this file, anything that subscribed to the old short names breaks, and it should be updated to the operation-named events. The same rename is going on across other client files in the project. Those need to land together so no caller is left pointing at a name that no longer exists. I still need to search the project for remaining uses of the old identifiers. They are so short that text search will be noisy, so relying on the compiler is the more dependable check.

A test should subscribe to a few of the renamed events, for example appendPatchEntitlementListCompleted and setldStatusColumnStateCompleted. It should drive the matching OperationCompleted callback with an InvokeCompletedEventArgs and assert that the right handler fires once, receiving the Error, Cancelled and UserState it was given. A second case should confirm that with no subscriber the callback returns quietly and throws nothing. The test should also cover at least two operations at once, so a crossed wire between events would show up.